There is no test today showing what happens when a group's permissions change and the group is then given to a user. The worry is that adding a permission to a saved group could drop the one it already had, or lose that permission's department scope. It is also unclear whether a batch user update that copies permissions from the role really gives the user the group's permissions and department limits. A regression test should pin this down, and should also check that such a user, lacking admin rights, is refused when creating groups or editing users.

The tests in this class cover creating users and mailing the welcome. None of them covers a group whose permissions are edited after creation, or the copying of a group's permissions to a user. I want a single fact that walks the whole path. It creates a department, then a group holding a department-scoped add permission on stock requisitions, with one department limit of 75 per transaction and 300 periodic. Then it loads the group fresh, adds a view permission on fleet items with Access.All, and updates. Reloading must show two permissions, and GetGroupPermissionDepartments(true) must still list only the depot. That is the edge I most want covered: the second Update must not rewrite or drop the first permission's department rows.

Next I take a new user, set GroupId, and call Update with isBatch and copyPermissionsFromRole. The reloaded user must carry the group name. CanRequisitionOnBehalfByDepartment(depot.Id) must hold through the scoped permission. CanFleetItemViewByDepartment(depot.Id) must hold through the Access.All permission, which tests that "All" covers a department it was never tied to. The limits must come across exactly as one tuple of depot, 75 and 300. Comparing them as tuples catches both missing rows and wrong amounts.

Last, I act as the new user with the existing As helper. This user holds only requisition and fleet-view rights. Creating a group must then return SlGroup.ValidationResult.NoPermissions, and updating a user must return SlUser.ValidationResult.NoPermissions with the single message key "User_NoPermissions_Message". That shows copied permissions grant only what the group holds. The helpers Permission, Ok, Loaded and org.NewDepartment/NewUser are probably already in the class, so only this test file needs to change. The group name uses org.Tag to keep runs from clashing.